When a device is created with -1 for the OTP type, the fallback is the bare number 1, so a reader can't tell which OTP type new devices get. The default should be visibly the time-based type and stay tied to the defined OTP type values.

Today, when otpType is -1, newDevice.OTPType gets the literal 1 and the comment just says "OTP type 1". Nothing ties that number to a named type. The code that later builds the otpauth string decides between hotp and totp by comparing OTPType against a value, so the meaning of the stored integer matters. I'm referring to DalveVan.Enums.OTPTypesEnum.Time and casting it to int, because the column is an int. I'm also updating the comment to say "Time". The other fallbacks (length 8, window 120) stay literal numbers.

I need to confirm that Time really is 1 in OTPTypesEnum. If it is not, existing defaults would silently change. A test should create a device with otpType -1 and check the stored value and that it ends up as totp. Passing an explicit otpType must still go through unchanged. The hotp/totp check elsewhere now uses OTPType.ciHOTP, so I should check that both enums agree on the numbering.